The intro test checks wall opacity and position before and after a level starts, but it looks the walls up again at each check. So it never shows that the walls faded in during the preview are the same ones that end up fully opaque at their final radius. If the game swapped or recreated walls on start, the test would still pass. The test should follow the same wall objects through the transition so that fade-in continuity is actually verified. The slicer test should also count super brushes the same way the rest of the file counts objects.

Right now the intro test clicks a level and presses, then asserts that every live object named "wall" has alpha between 0 and 0.9. After release and a wait it checks that there are six walls. It then runs Host.Live(true) twice more, once to assert alpha equals 1 and once to assert each wall sits at magnitude 4.9 from the origin. Every query is fresh, so the later checks hold for whatever walls exist at that moment. They say nothing about the objects that were semi-transparent earlier.

I want to take the wall set once, into a GameObject array, at the point where they are still translucent. I will reuse that same array for the opaque and radius checks after the game starts. This ties the assertions to the same instances. Count("wall") still checks that six walls are alive, and the array shows the earlier ones became the final ones. If walls were destroyed and respawned, the captured objects would likely fail the alpha or position check instead of being silently skipped. That is the regression this test should catch. The game code probably needs a look to make sure walls do persist across the start transition, since the test will now depend on it.

Separately, the slicer test counts super brushes with a hand-written Host.Live(true).Count on the name "superBrush". The file already has a Count helper used for "dotPrefab" and "wall", so I will use it for consistency. I should confirm that Count queries the same liveness set, so that the 4 * super colour expectation stays unchanged.